The headless test for editing a show only checks that creating a new program marks the show unsaved and that saving writes it to disk. It never exercises what happens when the user leaves edit mode with unsaved changes. That path asks the user whether to keep or drop the edits, and a regression there could lose work or leave stale edits live. I want the test to cover two cases. Discarding from that prompt must restore the previous values and clear the unsaved state. After a save, switching to live mode must not prompt at all. Tests should also close their windows when they finish.

The current test is `ShowEditedInEditMode_IsMarkedChangedUntilSaved_AndTheModeSwitchesBetweenLiveAndEdit`. It toggles into live mode and back to edit mode, creates a new program through the banks view model, and asserts `IsAnyDirty`, `IsUnsavedPillVisible` and `SaveCommand.CanExecute`. After saving, it searches every file under the show's folder in `AppConstraints.ShowsPath` for the program name. This proves that dirty tracking and saving work. It says nothing about the exit prompt that appears when the user leaves edit mode with pending changes. The file search on disk is also an indirect way to learn what the saved state is.

I want the test to drive the prompt the way a user would. The edit is simple: I change `SelectedProgramFadeIn` by a known amount and pump a `Frame()` so the change tracking settles. Then I assert dirty and savable and run `EnterLiveCommand`. For the prompt to have an owner window, the dialog service must know about the main window. So I resolve `IDialogService` from `App.ServiceProvider`, cast it to `DialogService`, and call `OnMainWindowReady(window)` first. The cast assumes the registered implementation is that concrete type, so I should confirm the registration. I then expect `ForegroundWindow` to be an `EditModeExitDialog`.

I could call some discard method on a view model directly, but that would skip the dialog wiring I actually want to test. Instead I find the control in the dialog's visual tree whose automation id is "ExitDialog.Discard". I create its automation peer and invoke it through `IInvokeProvider`, which is close to a real click. This needs the automation and visual-tree namespaces. After a frame, the test checks three things: the app is in live mode, the show is no longer dirty, and the fade-in is back to its original value. That last check catches a discard that only clears the flag without reverting the data.

The second half covers the save path. I re-enter edit mode, set a different fade-in offset, frame, and save. Then I assert not dirty and not savable. I also check that `store.Committed.ActiveProgram.FadeIn` holds the new value, which replaces the file search with a direct check of committed state. Leaving edit mode after that must not put an `EditModeExitDialog` in front. Because the edit goes through `SelectedProgramFadeIn` instead of creating a program, the test probably no longer needs `RALBENOR.Data` or `RALBENOR.Data.Enums`. I'll drop those imports if nothing else in the file uses them, and add `RALBENOR.Dialogs` for the dialog type. The banks view model goes unused here, so I discard it from the `OpenMain()` tuple. The test is renamed to describe what it now checks.

Headless tests share the dispatcher and application. A window left open, especially one that now owns a dialog, could bleed into later tests. So this test and the bank-navigation test above it both end with `window.Close()`. I also need to be careful with ordering. The `Frame()` after each property change and after the invoke probably matters, since dirty tracking and dialog closing may be dispatched rather than synchronous.